The `displayAvailableTabs` method in the room fragment has a parameter whose name misspells "outlets" as "Oulets", and the typo is repeated everywhere the method checks whether the power tab should appear. The tab-visibility and title-controls logic works, but the misspelling makes the code harder to read and search, and anyone grepping for "outlets" misses this method entirely. Please correct the spelling throughout the method so the parameter reads naturally alongside `hasStats` and `hasLights`. The temperature, lights and power tabs must keep behaving exactly as they do today.

`displayAvailableTabs(bool hasStats, bool hasLights, bool hasOulets)` decides which of `tempTab`, `lightsTab` and `powerTab` are visible. When the current base fragment is a `RoomFragment`, it does this on the UI thread. It shows a tab only when that device type is present together with at least one other type. It switches `activeTab` away from a tab whose devices are missing by calling `setActiveTab` with 0, 1 or 2. Outside the UI block it computes `isTitleControls` using the same pairwise conditions. The third parameter is spelled `hasOulets`, and that spelling appears in every condition that touches outlets.

The fix is a pure rename of the parameter to `hasOutlets` within this method. It is a local parameter name, so its scope is only this method body. I need to replace every use: the three visibility checks, the two `else if` fallbacks to `setActiveTab(2)`, the `!hasOulets && activeTab == 2` guard, and the three `isTitleControls` checks. If I miss one, the build fails with an unknown identifier rather than misbehaving silently, so the compiler catches any gap. I'll use the IDE's rename refactoring, not a blind text replace, so the change stays scoped to this parameter. I'm deliberately not restructuring the redundant boolean logic, such as the repeated `isTitleControls` assignments. Folding that into a cleaner expression would change more than this task asks for and risks a subtle behaviour shift.

Call sites pass the argument positionally in the usual C# style and are unaffected. A caller using a named argument `hasOulets:` would break, though, so I should search the project for that spelling before finishing. I'll also check whether an interface or base class declares the same signature with the old name. C# allows differing parameter names across overrides, but keeping them consistent avoids confusion with named arguments.

No behaviour should change, so a test should confirm that visibility and the active tab are the same for all eight combinations of the three flags. Examples: outlets alone hides every tab; outlets with stats shows the temperature and power tabs; `activeTab == 2` with no outlets falls back to tab 0 when stats exist. A test should also check that `isTitleControls` is true exactly when at least two of the three flags are set.